The shared control library has renamed its types from the Swil prefix to the Brironex prefix, in both the ZenroLor UI controls and the VelveMex data classes. The ledger account export form (frmLedgAccExport) still refers to the old names, so it no longer builds against the current library. The form should build again and keep behaving exactly as before: same buttons, label, checked list and select-all box, same account filter, and the same export and import results. This is part of a wider move across the project's forms.

Right now the form declares its controls as ZenroLor.SwilCheckedListBox, SwilLabel, SwilButton and SwilCheckBox. The public btnAccountFilter field is a SwilButton too. InitializeComponent builds each one by passing this.components to its constructor. The export routine fills dsLedger from objLedger.wsGetAllLedgerExl(strFilterAccount). It then builds a VelveMex.SwilDataSet and a VelveMex.SwilDataTable before looping over lstLedgerAccounts.CheckedIndices. Once the library moves to the Brironex names, every one of these references breaks. The other forms in this move, such as the vendor export form, the bank reconciliation screen and the export/import master, get the same one-for-one substitution.

I plan a straight type-name swap in the field declarations, the constructor calls and the two VelveMex locals. One other option is a using alias that maps the old names onto the new types. Another is a thin subclass that keeps the Swil names. I don't want either. Both hide the rename instead of finishing it. The WinForms designer also writes fully qualified type names into InitializeComponent, so the next designer save would put the real names back anyway. Plain replacement keeps the designer file and the declarations in step. It also matches what the other forms are getting.

Some things should stay as they are. Identifiers that only contain "Swil" are variable names, not types, so dsSwilLedgerExp and the SwilMsgBox field keep their names. SwilMessageBox itself is not something I'm changing here. The reconciliation screen also keeps its SwilDropDown, so probably not every type was renamed. Still, I need to check that SwilMessageBox still exists under that name in the library, or this form fails to build on that line instead. btnAccountFilter is public, so any code outside the form that touches it by its declared type needs a look too. Constructor signatures, including the (IContainer) overloads, should match between the old and new types. I'll confirm that rather than assume it.

To test it, the project has to build with no leftover Swil type references in this form, apart from the ones I've confirmed still exist. At runtime, the form should open with all six controls laid out as before. Running an export with a few items checked in lstLedgerAccounts, with and without the account filter applied, should give the same output as before. The import button should also still work.